Nothing in the test suite runs the example program, so it can break without anyone noticing. The example also stops after auto-saving a database: it never shows how to put the saved copy back as the active database or how to retire it once it is no longer needed. I want the example to cover that full round trip, and I want a test that runs the built example end to end and checks what it prints.

The example currently sets up an edition and trial, creates the database and categories, and auto-saves through `autoSave.DatabaseChanged`. It ends by printing the "Auto-saved:" line. I will have it call `CopySavedDatabaseToActiveDatabase` and `RetireSavedDatabase`, then print a "Retired:" line. That line shows `GetLastError()` if the `.mdbb` is still there, and otherwise the first `*.mdbbr` in the working directory. Under mono the backslashed `D:\shares\...` path is probably just a literal file name in the current directory. That would explain why `Path.GetFileName` returns the whole string, so the test should match the full backslashed name with a 14-digit timestamp. The `[0]` index throws if no `.mdbbr` exists, and that failure would surface in the test anyway.

To launch `example/bin/Debug/net48/Example.exe` the test needs the repo root without being handed a fixture instance. Today `stTop` is a local in the `ServiceFixture` constructor, found by walking upward until `stubs/iis/iis.sh` appears. I will make it a public static field that resolves four levels up from `BaseDirectory`. The constructor keeps using it for the iis script. The test should run mono in a fresh temp directory with `MONO_REGISTRY_PATH` pointed inside it, so registry state doesn't leak between runs. It should assert the trial summary line, 16 categories, the auto-saved path, the retired name, and that `ArcHoundStore-Template.mdb` was created, then delete the directory.